The region headers in the `ITontinewebClasse` service contract start with lists of project, folder and file names, such as "Portefeuille-ISO2023", "TontineWS" or "WCF/TontinewebClasse.3.cs", followed by a colon and then the actual topic. These prefixes say nothing about the operations in each block. Some point to files or folders that have nothing to do with the contract. They confuse anyone browsing or collapsing regions in the IDE. Each region should be labelled only by what its operations are about, like "Client, connexion, deconnexion". Test class summaries that copied the same prefixes should read the same way.

The interface `ITontinewebClasse` in the `TontineMobile.WCF` namespace groups its `[OperationContract]` methods into `#region` blocks. Each label has two parts separated by a colon. The first part is a comma-separated list of names like "TontineMobile.WCF/WCF, ClassePhp, Codes, TONTINEWBCF" or "Source_Projet, Source_VS_MOBILE, TONTINEWEBAPI, TontineMobileWCF, WCF/Tontineweb.svc.cs". The second part is a short French description: "epargnants, photos et signatures", "releves, brouillard, recus, listes", and so on. Only the second part describes the operations in the block.

The prefixes are the problem. They read like places the methods were once gathered from, but I can't verify that. Several repeat or contradict each other: "TontineMobile.WCF" shows up in more than one region, and file names like "TontinewebClasse.3.cs" appear under different topics. A reader who trusts them may go looking for files that don't exist or that hold something else. Either way, they don't help someone find the operation they need.

I considered fixing each prefix so it points at the right place. That would mean auditing every method's origin, and it would still tie the labels to a file layout that can change. Dropping the prefix is simpler and matches what a region header is for: a topical label for folding. I'll keep the existing topic text and capitalise its first word so "client, connexion, deconnexion" becomes "Client, connexion, deconnexion". The region boundaries stay where they are, and every `[OperationContract]`, `[WebInvoke]` attribute and method signature stays untouched. This is purely a comment-level change, and the service's wire contract doesn't move.

A few edge cases need care. Two regions end up with similar names: "Listes" and "Listes de reference". The distinction is kept on purpose because they hold different combos. The last region still ends in "listes", which is fine. The apostrophe in "types d'operation" has to survive, and I won't add accents where the original has none, so the style stays consistent. Every `#region` still needs its matching `#endregion`. Since I only edit the header text, nesting is unaffected.

The same prefixes leaked into other places. The `ConnexionClientTests` XML summary says "Jobs de Portefeuille-ISO2023 : verification du client, connexion, deconnexion". It should become just "Verification du client, connexion, deconnexion". Other test classes and implementation files probably carry similar summaries or region headers. I'll search the solution for the distinctive tokens ("ISO2023", "TONTINEWBCF", "Source_VS_MOBILE", ".svc.cs :") and clean them the same way, so the interface and its tests describe groups identically.

No behaviour changes, so there's nothing functional to test beyond making sure the build and the existing suite still pass. If anything is worth pinning down, it's a lightweight check that region headers and test summaries contain no path-like or project-name prefixes. For example, a test could scan the source for `#region` lines that contain a colon or a ".cs" token. That would stop the old pattern from creeping back. I'd keep it optional, since it tests text rather than behaviour.